In the file-open path, when several handlers accept a file, the dialog that lets the user pick one is wrapped in deeply nested blocks. This makes the branch hard to read. I want it flattened to one level less of indentation, with unchanged behaviour: the same log messages, the same load call, the same return values, and the dialog still disposed.

Right now, when `ret` holds more than one handler, the code builds a `MultiFileHandlerFound` inside a `using` header. Inside that block it shows the dialog. On `DialogResult.OK` it logs the chosen handler's `Name`, logs the start of opening, calls `LoadPackage` with `Env.OpenFileRead(path)` and returns true. Otherwise it returns false. Nothing is broken. The only problem is the extra brace level around an if/else that is the sole statement in the block.

My plan is to declare `selector` first and then write `using (selector)` directly over the if/else, without braces. The `using` still covers every return path, so the dialog is disposed whether the user confirms or cancels. It is also disposed if `ShowDialog` or `LoadPackage` throws. `selector` is never reassigned, so disposing the captured reference is the same as before. A `using` declaration would flatten it further, but it probably needs a newer language version than the project targets, so I stay with the statement form. Behaviour does not change, so a test only needs to confirm that OK loads and returns true and that cancel returns false.